The billing detail screens and the department settings screen hard-code the same values in many places: 12 months for the April-to-March year view, 1 month for the single-month view, the widths of the billing year-month, total and monthly fee grid columns, and the two reserved department codes for the all-lines root and the unassigned department. The copies can drift apart, and the bare numbers don't say what they mean. I want each value defined once, under a clear name, and used everywhere. The screens must look and behave exactly as they do now. A few confusing local names should also be cleaned up.

In this view model the month count is set according to `CommonItemStateHolder.CurrentDisplayRange`. For `DisplayRange.YearRange` it assigns `_monthMaxCount = 12` and works out `_originDateTime` for an April-to-March year. Otherwise it assigns 1 and uses `_currentDateTime` as the origin. The sibling detail view model has the same branch with the same literals, and the home view model sets `range = 12` for the year case. Column widths are also literals, repeated across the grids. The billing year-month columns use `new GridLength(180)` and the total columns use `new GridLength(150)`. The other detail view model repeats 150 and uses 120 for the monthly fee column. None of this is wrong today. The problem is that the same fact lives in several places, and nothing ties those places together.

My plan is to put the month counts on `CommonItemStateHolder`, next to the display range they depend on, and the widths on a nested `GridColumnWidth` holder inside the by-department view model. This file is probably that view model, because it refers to `GridColumnWidth` without qualification while the other detail view model writes `ByDepartmentViewModel.GridColumnWidth`. I'm not giving each view model its own private constants, because that would copy the duplication instead of removing it. I'm also not moving the widths into XAML resources. The columns are built in code, so code constants are the smallest step that keeps construction unchanged. The constants have to hold exactly 12, 1, 180, 150 and 120, or the layout and the number of month columns will change. The name chosen for the year-month width is spelled oddly, so I'll check it matches everywhere it is referenced.

The reserved department codes follow the same idea. The home view model passes "0000000000000000" to `BuildDepartmentTree` and compares child links against "0000000000000001". The settings view model uses both codes in its delete and rename guards and the unassigned code in its add guard, and moves orphaned line numbers to the unassigned code. All of these move to a shared reserved-department-code constant group. The comments that mention the literal codes can stay, since they explain what the constants stand for.

While I'm in here I'm fixing some names. In the other-department section, the grouped query is called `itemByOtherDepartment` and the loop variable is `itemByOtherDepartment1`. I'm making the query plural, `itemsByOtherDepartment`, and giving the singular name to the loop variable. I have to rename every use inside the loop body, including the `ToList().ForEach` that fills the fee cells, so that nothing still points at the old collection name. In the home tree builder, `niitem` becomes `departmentNode`. Some temporaries exist only to be assigned one line later: `document` in the `BackgroundWorker.DoWork` handler, `ymList` for the year list, and `changedLineNumbers` in the settings deletion. I'm folding those into the assignment directly. That keeps the same evaluation order and the same result, and `args.Result` still gets the value returned by `GetPrintDocument`.

The main edge case is making sure no literal gets left behind. That includes the 12 and 1 in the other detail view model, the home range calculation, and any other file that compares against the reserved codes. I'll search for the remaining occurrences before calling this done. The April-to-March origin logic itself does not change. A February current month still starts the year view at April of the previous calendar year.

Tests should pin down the behaviour the constants encode. The year range should produce 12 month columns starting in April, for example 2024-02 giving an origin of 2023-04 and 2024-05 giving 2024-04. The single-month range should produce exactly one column at the current month. The grid columns should keep their widths. In settings, the all-lines root and the unassigned department should still refuse deletion and rename, and adding under the unassigned department should still be refused. Deleting a department should move its line numbers to the unassigned department, and the unassigned link should still come after the other child departments in the tree.